Packets break when the sending or receiving machine uses a culture with a comma decimal separator, such as German. The adapter version then goes out as "2,2" and parses as something else, or fails to parse at all, on a peer with a different culture. The timestamp text also follows the thread culture. The version and timestamp should be written and read the same way on every machine, with a point decimal, so that packets travel between peers whatever their regional settings.

Right now both packet constructors, the action one and the event one, store the version as version.ToString(), which uses the current thread culture. getVersionAsFloat reads it back with Convert.ToSingle, also in the current culture. The existing comment says as much: the round trip only holds when one thread with one culture both writes and reads. Under de-DE, 2.2f becomes "2,2" in the XML. A peer on en-US, or any parser that expects a point, then reads a different number or throws FormatException. The timestamp getter formats with "yyyy-MM-ddTHH:mm:sszzzz" through the current culture too, so its separators can shift with the culture as well.

I want the wire format pinned to one culture, not matched up between peers. Passing CultureInfo.InvariantCulture to both ToString and Convert.ToSingle gives a point decimal on every machine. I'll do the same for the timestamp format. The doc comment on getVersionAsFloat has to say it now parses with the invariant culture. Other places that parse versions or format dates for packets need the same fix: float.Parse of Packet.defaultVersion, and the date-field formatting in the form. Other call sites probably still need a look.

A test should switch the thread culture to de-DE, build a packet at 2.2f, and check that the XML carries version="2.2". It should then parse that XML back, get 2.2f from getVersionAsFloat, and find the event object intact. It must restore the original culture in a finally block.